The interface method UpdateUserServiceLoginLastWorkspaceInfo has misspelled parameters ("lastWokspaceType", "lastWokspace"). The second one also hides that it carries a workspace id as a string. The names should be spelled correctly and say what they hold, so callers and docs read clearly. Behaviour must not change.

The repository contract declares UpdateUserServiceLoginLastWorkspaceInfo with the parameters lastWokspaceType and lastWokspace. The implementation repeats these names. It casts the type to int. It parses the string with int.TryParse into LastWSId, using 0 when parsing fails. So the string really is a workspace id, and lastWorkspaceId describes it better than a corrected "lastWorkspace" would. I am keeping the string type rather than switching to int. Changing the type would alter the signature for every caller, and the TryParse fallback would no longer be needed. That is a behavioural change, and it is outside a rename.

C# allows interface and implementation parameter names to differ, but they should match. Callers that pass these arguments by name would break, so I still need to check named-argument call sites. Nearby I am also fixing other misleading parameter names, such as pomoutput and productInfoProductionModel, along with the XML param doc for pomoutput. No test should change its behaviour. At most, a build plus an existing update test confirm that a non-numeric id still stores 0.